The costume box sort menu controller has local variables with meaningless names, which makes its logic hard to follow. In the button enable/disable helper the fetched button-scale component is just called `component`. In the character and item sort validity checks the counter is just called `num`, so a reader has to trace the code to see that it counts filters that are switched off. Please give these locals names that say what they hold, so the guard logic reads at a glance. Behaviour must not change at all: same colors, same collider toggling, same thresholds and return values.

Right now `setButtonCollider` enables or disables the target's `BoxCollider`. It then fetches a `ButtonScaleComponent` into a local named `component` and, when one exists, sets the `UI2DSprite` color to `defaultColor` or `disabledColor`. `checkCharacterSort` and `checkItemSort` each keep an int `num`. They increment it for every slot in `costumeBoxSort.SortCharacter` (indices 0–5) or `costumeBoxSort.SortItme` (indices 0–2) that equals 0. Then they return false when `num > 4` or `num > 1` respectively. In practice `num` is the number of filter options that are off, and the guard stops the user from turning off too many. The names hide that intent.

My plan is a pure rename. `component` becomes `buttonScale`, and `num` becomes `offCount` in both check methods. I'm deliberately not restructuring the repeated if-blocks into a loop over the array, and not touching the odd `SortItme` spelling. A loop would change the code's shape, and I'd want to confirm each array's real length first. Renaming `SortItme` would ripple into whatever type defines it and every other place that uses it, which needs its own look. Keeping this to local renames means nothing outside these three methods has to change, and the compiled behaviour stays the same.

The one thing to be careful about is that every use of each local gets renamed, including the comparison lines, and that the thresholds `> 4` and `> 1` and the `false` return stay exactly as they are. Since these are method-scoped locals, nothing else in the project can refer to them. A test, if one is written, should confirm that `checkCharacterSort` returns false once five or more character slots are zero, and `checkItemSort` returns false once two or more item slots are zero. It should also confirm that button colors still switch between the default and disabled values.